The resource and message lookup helpers have been renamed and consolidated, but the asset form's save path still calls the old two-argument resource lookup. It should use the current API so that the project builds and the affected-rows and "more than one row" messages read the same as before.

After an update, the save path in this asset form commits the first row with EndEdit and UpdateData. It then shows an info message built from HRMResourceKey.RowAffected and DbGARRERIA.AffectedRecords. If it cannot process a single row, it shows an error built from Hr_Process_Over_1_Row and Over1RowMes. Both go through ResourceManager.GetResourceString with two arguments. Elsewhere in the project, the two-argument resource lookups are moving to GetLocalizedText, the single-key ones to GetString, the MsgManager variants to Localize, and SystemVars.GetValueItem to GetSystemVar. Leaving this file on the old name would break the build or keep a second spelling alive.

Both calls here take two arguments, so both map to GetLocalizedText, and I keep the arguments exactly as they are. One point still needs a look. The first call passes a record count, not a caption key, as its second argument. I need to confirm that GetLocalizedText treats that argument the same way the old method did. A test should check that a save still reports the affected-row count and that the over-one-row error still shows the same text.